Serializing an object to an XML string and reading it back loses data. The text starts with a stray byte-order mark, properties marked [XmlIgnore] are still written, and simple values are read wrongly. Round trips should return every non-ignored property unchanged.

When the serializer builds the string, it decodes the memory stream with this.Encoding.GetString. If the encoding writes a preamble, a leading '\uFEFF' ends up in the text, and string-based XML parsing or comparison can trip over it. I want to trim that character from the decoded text rather than change which encoding callers pass. The property walk checks for XmlIgnoreAttribute on propertyType rather than on the property. The attribute sits on the member, so ignored properties are never skipped. I need to look it up on the PropertyInfo instead.

On reading, ReadSimpleValue calls ReadElementContentAsString, which also moves the reader past the end element. The surrounding loop probably expects the reader to still be on that end tag, so it likely skips the next sibling property. ReadString returns the text and leaves the reader where the loop expects it. Tests should check that the output has no leading BOM, that an [XmlIgnore] property is left out, and that adjacent simple properties all read back.